Restoring a database that belongs to an availability group does not yet cover the clone-replica and reseed cases. A clone-replica restore to a new instance should make that instance a replica of the group and join the restored database, using the replica options the user chose: synchronous commit, automatic failover and readable secondary. A reseed of a secondary should restore the primary's backup onto the secondary and rejoin the group, leaving the database online there and not restoring. The snap-in also misreads whether an instance is primary, so it rejects or accepts the wrong replicas for reseed.

The restore tests build one default instance in the constructor. They run make-instance.sh inline with the fixed arguments MSSQLSERVER SalesDB HRDB, passing SMSQL_DRIVES_ROOT through the process environment. The log-backup test also writes the backup's metadata inline: it sets MetadataPath under the SnapInfo tree, streams a full backup of SalesDB and serialises the backup set record beside it. Restoring(database) connects only to m_server. None of this lets a test stand up a second instance, describe an availability group, or check a database's state on a replica.

The service is gaining group handling. When bCloneReplica or bReseed is set and the database belongs to a group, it forces bRecovery off so the database stays restoring. It reseeds from the primary's backup and, after any log backups, joins the group on the target. On the snap-in side, the out value of GetOneAGDatabasesForRestore means "is secondary", but the caller named it bIsPrimaryReplica and rejected reseed when it was true. That is backwards. I'm flipping the check to reject when the instance is not secondary, and making a reseed restore the primary's backups while the given instances stay the target. The tests should pin the service side of this.

I'll pull the make-instance call into a helper that takes the argument string and rebuilds the drives path from m_root, so the constructor and the new tests share it. Likewise, the metadata steps from the log-backup test become a helper that returns the CSmSqlSMOBackup connection. The log-backup test still needs that connection for its log backup, and the new tests just dispose it. Restoring gets an overload taking the instance, and the old one forwards m_server. I'll also add a small writer for AG1.xml under C:\SQLServer\availability-groups. It makes m_server the primary with SalesDB in the group, and takes the extra replica elements and the JoinedReplicas value as arguments. I prefer that to hand-writing the XML in each test, since both tests need the same primary replica and database entry.

The clone-replica test creates INST3 holding only HRDB3, so SalesDB is new there and the group has no replica for INST3 beforehand. It sets wszNewServer to m_server\INST3, turns on clone replica with synchronous commit, failover and readable secondary, and names AG1 on the data set. Afterwards, querying the group from the replica should report it as secondary, with SalesDB joined. The created replica should have the synchronous-commit availability mode and the automatic failover mode as SMO enum values, and the group file should now record AllowAllConnections for the readable secondary.

The reseed test is the other edge: INST3 already has SalesDB and is already a replica, with manual failover, asynchronous commit and no secondary connections. The restore request names m_server as the old instance and the replica as the new server, with bReseed and bForceRestore. That checks that the existing database gets overwritten rather than refused.

The reseed test should pin three things. The mdf on INST3 must equal the bytes captured at backup time, proving the primary's backup was the source. The database must be joined in AG1 when queried from the replica. And it must not be left restoring on the replica, even though the service turned recovery off for the restore; the join has to bring it back. The existing not-found test and the log-backup test must keep passing after the helpers replace their inline code.